The project does not build against the current SDKTYPELIBLib type library. The enum member names used for SDK variable access types and standard attribute observers vary from file to file. This control uses ACC_READ, OBS_CHANGEVALUE and OBS_CHANGEVALID. Other files use enumSAT_READ, enumReadAccess, sdkVariableAccessReadOnly, enumComponentValueChanged and enumSDKComponentValidChanged. None of these match the names the library now exposes. Every control that observes an SDK variable should compile again and keep its behaviour: it should subscribe read-only, react to value changes, and react to validity changes exactly as before.

This lamp control keeps a field m_SDKAccessType, which defaults to read access. When its SDK variable is set, it takes the next id from SDKComponentObserverDesc.GetNextId. It then registers a CWSingleObserver with the component manager and subscribes to two standard observers, one for value changes and one for validity changes. In OnUpdate it switches on the observer kind. The value case converts newValue with Convert.ToInt32 and redraws only when the value really differs, so a running flash keeps its phase. The validity case casts newValue to bool and redraws from the current value.

The logic is fine. The problem is the identifiers. The enum members ACC_READ, OBS_CHANGEVALUE and OBS_CHANGEVALID do not resolve against the type library's current names. Other files refer to the same meanings under yet other spellings, which suggests the enums were renamed in the library. The names the library actually uses are SDKACCESSTYPE_READ for read access, SDKSTDATTROBSERVER_VALUE for value changes and SDKSTDATTROBSERVER_STATE for validity changes.

I am renaming only, in the same three places: the field initialiser, the observer array passed at registration, and the two case labels. I am not adding aliases or casting from integer values. Integer casts would hide the meaning of the values and could silently diverge if the library reorders members. The one mapping that needs thought is that "valid" becomes "STATE". The existing comments still describe validity arriving as a boxed bool. I am keeping the (bool) cast, which assumes the library still delivers a bool for that observer, and that assumption is worth checking. The German comments and everything else in OnUpdate stay as they are.

The same rename has to happen in the other controls and in the designer files that assign AccessType. That covers the teach bar, the LEDs, the labels and the close button. Any remaining file that uses an old spelling also needs a look. A test should check three things. The lamp registers for exactly the value and state observers with read access. A repeated identical value does not trigger a redraw. A state update with a bool sets m_Valid and redraws.